The smartphone app installation page still refers to wizard page identifiers through the old wizard-local type, while the wizard host and the other pages now use the engine library's page enumeration. The page needs to compile against the shared identifiers so that the host can navigate to it.

Today the page declares NextPageID and CurrentPageId as TalriZa.Wizard.WizardPage and returns WizardPage.SmartPhone_APP_Installation. NextPageID just returns CurrentPageId, so the page points to itself. The host now compares NextPageID against WizardPage.WizardPageNone. Another page returns NBEngineLib.WizardPage values and imports NBEngineLib. So the page type this page exposes probably has to be NBEngineLib.WizardPage to satisfy the page interface. I fully qualify the type rather than add a using directive, because both namespaces are reachable here and the name would be ambiguous.

Its NavigationStep is built with no arguments today. The constructor seems to take an identifying string now, so I pass the page's full type name. I still need to check what that argument is used for. I keep the self-referencing NextPageID unchanged. A test should confirm that CurrentPageId and NextPageID both equal NBEngineLib.WizardPage.SmartPhone_APP_Installation.